Both login requests in the TCP protocol fill the `tokenmd5` field with the plain joined string of account ID, login temp ID, timestamp and token. The field's name says it should hold an MD5 digest of that string, and the server probably expects one. Both login paths should send the digest so logins over TCP match what the server checks.

There are two places that build a login message. In the first, `tokenmd5` is the concatenation of `AccountID`, `LoginTempID`, the message's `timestamp` and `TokenID`. In the second, it is the same except the last part is `token`. Neither is hashed, although the field name clearly means a digest. The server probably computes an MD5 over the same values and compares it, so the raw string likely never matches. The fix is to wrap each concatenation in the project's existing `GALLERA.MD5.ComputeHashString` helper. I'll keep the concatenation, its order and the `ToString` calls exactly as they are, because the server must rebuild the same input.

The format of the helper's output still needs a look: hex casing and length have to match what the server produces. Both paths must change together. If only one did, logins would work or fail depending on which path runs. A test should build a login message with fixed IDs, timestamp and token and assert that `tokenmd5` equals the MD5 string of those four values joined in that order. It should cover both the `TokenID` variant and the `token` variant.